The three command handlers in the RB stats service (find last changes, get/update stats, stats report) are hard to read. They name the active document variables `uIDocument` and `uiDocumentDocument`, the stats list is `rBStatsData`, and each one fetches the active graphical view into a variable it never uses. The element lookup also carries a nullable annotation and a null-forgiving operator that do nothing useful, since a null check already comes first. Please tidy these methods to the usual Revit naming conventions and remove the dead code. Behaviour must stay the same.

Each of the three entry points, FindLastExecute, GetStatsInfoExecute and StatsReportExecute, starts with the same preamble. It takes the UIApplication from commandData, gets ActiveUIDocument into `uIDocument`, gets its Document into `uiDocumentDocument`, and reads `uIDocument.ActiveGraphicalView` into `curView`. After that the methods check PathName, call CanStart, and build the central model path. `curView` is never read afterwards in any of these methods, so the call only adds noise. The names are awkward to read. `uIDocument` has an odd capital I, and `uiDocumentDocument` is long and appears on nearly every line that touches the model.

The fix is only renaming and deleting. I'll use the names nearly every Revit add-in uses, `uidoc` and `doc`, so the code matches the API samples and the other commands a reader probably knows. In FindLastExecute the list `rBStatsData` becomes `rbStatsData`, with the casing fixed to match `RbStatsHelper`. I'll remove the `curView` line from all three methods. I thought about pulling the shared preamble (document lookup, PathName check, CanStart, model path) into a helper, since the code clearly repeats it. But that changes control flow and return paths, and this pass should be a rename that is safe to review line by line. Extraction can come later as a separate change.

The other point is the element lookup in the pick loop. `Element? modelEl = uiDocumentDocument.GetElement(r)` is followed by `if (modelEl == null) continue;`, and then the lambda uses `modelEl!.UniqueId`. Once the null check has run, the `!` is redundant. The `?` annotation probably triggers a warning if the project doesn't have nullable reference types turned on. No other spot in these methods uses nullable annotations, which points the same way, but I should check the project settings before assuming. I'll declare it as plain `Element` and drop the `!`. The null check stays, so an unresolved reference still skips to the next iteration as it does now.

Edge cases to watch. ActiveGraphicalView is a property getter. Removing it shouldn't change anything the user sees, but strictly it could return null, so it's worth confirming nothing relied on it being evaluated. The lambda in the `Where` clause captures `modelEl`. That is unchanged, because the variable is still a local assigned once per iteration. The rename must reach every use in FindLastExecute, including the `Min`/`Max` timestamp text, the GetAndUpdateStatsData retry, and the `Where` filter. In StatsReportExecute the list is already called `allData`, so only the document references change there. Anything I miss will fail to compile, so the build itself checks that the rename is complete.

Nothing outside this file should need to change. These are locals, and the public method signatures stay the same. I'll still search the file for any leftover `uiDocumentDocument` or `uIDocument` in parts of the methods I'm not editing directly.

For verification, the key property is that nothing changes. Each command should still return Cancelled when PathName is null or CanStart reports an error, and Failed when GetStatsData throws. FindLastExecute should still show the same info text and list at most the top ten modifications for the picked element. The build should produce no new nullable warnings. A quick manual run of the three commands on a workshared model is enough to confirm this.